Local variable names in these block methods are unclear and inconsistent. Examples are a Transform array called `Target`, a direction held in `vector3`, and arrays called `tras`. They should read as what they hold so the blocks are easier to follow and maintain. Behaviour must not change.

In `Culc`, the two input transforms go into a local array named `Target`. That capitalised singular looks like a type or field, not a collection. The result of subtracting the second position from the first is stored in `vector3`, which only repeats its type. I'll rename them to `targets` and `direction`. The null-check loop, the optional normalisation and the assignment to `dir.Value` keep the same logic and order. The only edits are identifier substitutions inside this method, so nothing outside the method is affected.

The same cleanup applies across sibling blocks. `tras` becomes `points` or `targets` depending on what the array holds. Other one-letter or type-echoing names such as `t`, `c`, `R`, `W` and `MatVar` get descriptive names, and comments that mention them need updating. Tests should pin down unchanged outputs. For example, `dir` should still equal first minus second, and should still be zero after normalisation when both transforms share a position.